The particle update code calls the Vector2D math helpers (Subtract, Multiply, Add, Normalize, Mix) with every argument passed by ref, so read-only inputs and outputs look the same. Inputs can't be read-only storage, and each output variable has to be initialised first only to satisfy the compiler. The helpers should show which arguments are only read and which are only written. All particle update code that calls them should build and behave exactly as it does now: emit position, forces, blend and turbulence must all give the same results.

Right now the emitter spawn code and the per-particle update use the Vector2D statics only through ref. The spawn code subtracts Position from PrevPosition, scales that by delta, and adds it back to Position to get particle->EmitPosition. The update code normalises particle->Position to get a radial direction. It adds the magnetic and air-resistance terms into the running acceleration, mixes RenderPosition toward description.BlendPosition by the age ratio, and adds the scaled turbulence offset to RenderPosition. In every call the first arguments are only read and the last one is only written, but the signatures don't say so.

The helper signatures are probably being changed so the inputs are in parameters and the result is an out parameter. After that, every call site that still passes ref to them no longer compiles. So in this file I update each call to pass in for the source vectors and out for the destination. The same edit is needed in the sibling emotion particle files, which follow the same pattern: emit-position interpolation, radial normalisation, force accumulation, blend mix and turbulence offset. I could wrap the helpers in ref overloads or inline the arithmetic instead. But ref overloads keep the ambiguity the signatures are meant to remove, and inlining would make this file drift from the others. A plain keyword swap at each call keeps the math exactly as it is.

The case I have to be careful with is aliasing. Several calls write their result into one of their inputs. Multiply scales interpolation into interpolation, Add accumulates into accel, and Mix and Add both write particle->RenderPosition while reading it. When an out argument and an in argument point at the same storage, the helper must read both components of its inputs into locals before it writes the result. Otherwise something like Mix would blend against a half-updated X. I still need to check the helper bodies for this; if any of them writes out.X before reading in.Y, it has to be reordered. The outputs also include fields reached through a pointer, such as particle->EmitPosition and particle->RenderPosition. These are fine as out targets in an unsafe context, but I should confirm the code compiles there.

With out, the caller no longer has to initialise the destination first. Locals that were set to default or new Vector2D() only so they could be passed by ref are now redundant. Leaving them in is harmless, and removing them is optional cleanup I don't need to do here. The guard that skips Normalize when Position is the zero vector stays as it is, because this change does nothing about normalising a zero vector.

A test should check that the results don't change. One case is EmitPosition for delta 0, for delta 1, and for a value in between such as 0.25, which should land a quarter of the way back toward PrevPosition. Another is the radial and tangential directions for a non-zero position. The aliased calls need their own checks: accumulating into the same acceleration vector, and Mix writing into its own first argument, should match the results computed with separate temporaries. That will catch a helper that writes its output before it has read all of its inputs.